The serializer code for the NetMsg types is cluttered with local variables that only copy an existing reference. In the write loops a `list` local duplicates `rewards`, `cardinsts` and `card_ids`. In the read paths a `list` or `message` local duplicates `rewards` or `obj`. That makes the hand-maintained code harder to read and review. Tidy these methods so they use the original variables directly. The bytes written and the objects read must stay exactly as they are now, because the wire format has to remain compatible.

Right now the Write methods for the quest reward data and the card-id message follow the same pattern. They read the collection field into a local such as `rewards`, `cardinsts` or `card_ids`, null-check it, and then copy it into a second local named `list`. Only after that do they loop over `list.Count` and `list[i]`. The Read path for the `rewards` field does the same thing inside its do/while: it creates `list = rewards` on every pass and calls `list.Add(reward)`. The enum case for `result` and the string case for `strName` each bind `message = obj` right after the `obj` null-check block and assign through `message`.

None of these aliases does anything. They are plain reference copies of a variable that is not reassigned in between. The list local is taken after the null check and the list allocation. The `message` local is taken after `obj` has been set to `instance` when it was null. They add a line each, and they reuse generic names (`list`, `message`) across several cases, which makes the methods harder to scan and to diff against each other.

My plan is to remove each alias and refer to the underlying variable directly. In the loops I keep `count` cached in the for-initializer rather than reading `Count` on each iteration, so iteration behaviour stays the same. I also keep the indexed loop instead of switching to foreach. An indexed loop over a List gets no benefit from the switch, and the indexed form matches the rest of the generated-style code. I leave the field-header writes, the StartSubItem/EndSubItem pairing and the TryReadFieldHeader loop alone. This is a rename-level cleanup, not a restructuring.

The main thing to check is that `obj` really is the object the old `message` pointed at. In both cases the alias is made after the `if(obj == null)` block, which creates an instance, calls NoteObject and assigns `obj`, so `obj` is non-null and identical. For the enum case, the unknown-value branch calls ThrowEnumException before the assignment, so nothing differs there either. The `strName` null guard stays, so a null read still leaves the existing value untouched. In the rewards read case, `rewards` has already been created if it was null before the loop starts, so `rewards.Add` is safe.

Removing the aliases means I have to make sure no later code in those blocks still refers to `list` or `message`. The compiler will catch that. I should also scan the other cases in the same Read methods for the same pattern. The `cardinsts` read case (case 3) probably has its own `list` alias worth handling the same way, but I need to look at it first.

A test should round-trip each affected message. I want rewards with several entries and with none, `cardinsts` and `card_ids` with several values and empty, each `result` enum value, and `strName` both set and absent. The serialized bytes should match what the current code produces, and the deserialized objects should compare equal. An unknown `result` value should still throw.